The application still calls the service locator through the old Microsoft.Practices.ServiceLocation namespace all over the message-box utility and many other places: captions, dialogs, DTM messages, actions and view models. We want to move to the current CommonServiceLocator package. Once the old assembly is dropped from references, every one of these fully qualified calls stops compiling. Please update the message-box code and the rest of the codebase so every lookup goes through the new package's ServiceLocator. Runtime behaviour must stay exactly as it is: the same services resolved at the same moments, and captions and dialogs unchanged.

In this message-box utility, every service is resolved on the spot through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The caption builder gets IOEMSettings and ILocalizeService and joins the localized caption with the OEM application name. ShowMessageBoxDialog, ShowMessageBoxDialogWithWithSuppressMessage and ShowDtmMessage each get an IDialogService and a fresh IMessageBoxViewModel before they set up the copy-to-clipboard button and the icon. Because the namespace is written inline at each call, these calls depend directly on the old assembly. A using directive would not shield them.

The need comes from the package move. CommonServiceLocator is the successor package, and it exposes the same ServiceLocator.Current and GetInstance API under the CommonServiceLocator namespace. Once the project references the new package in place of the old one, Microsoft.Practices.ServiceLocation no longer resolves, so each fully qualified call has to be retargeted.

I could add a using and shorten the calls to ServiceLocator.Current. That is tempting in files like CommChannelSelectionAction that already import the namespace. I would rather keep the fully qualified form and swap only the namespace prefix. The codebase consistently writes these calls fully qualified, probably to avoid ambiguity with other ServiceLocator types or properties. Keeping that form makes the change a mechanical rename that is easy to review across many files. It also leaves the comment about per-call resolution accurate. In files that do have a `using Microsoft.Practices.ServiceLocation;` directive, that directive has to become `using CommonServiceLocator;` too, or the file will fail to build.

Behaviour should not change at all. The same interfaces are resolved, the generic and typeof overloads stay the same, and named lookups such as GetInstance<IDialogViewModel>("LoginDialog") keep their key. The bootstrapper's locator provider is the thing to watch. Whatever adapter sets ServiceLocator.SetLocatorProvider, probably a MEF- or Prism-based one, must now implement the CommonServiceLocator IServiceLocator and register with the new static class. Otherwise Current throws at the first caption or dialog. The adapter and any Prism package versions still need a look to make sure they target the new package. The message-box paths depend on this working before any caption is built, just as they did before.

Beyond this file, the same replacement applies wherever the old namespace appears. That includes the startup quit path, the options dialog view model, the matrix helper, the login dialog service, the project-close action and the action factory, plus project references, package configs and binding redirects. A search for "Microsoft.Practices.ServiceLocation" across the solution should come back empty at the end, and no project should still reference the old assembly.

For tests, I want a fake locator registered through the new CommonServiceLocator provider with stub IOEMSettings, ILocalizeService, IDialogService and IMessageBoxViewModel. Then I assert that the caption comes out as the localized text, " - ", and the application name. The three dialog methods should each request a dialog service and a view model from that locator. The named LoginDialog lookup should still resolve by key. A build check that the old assembly is no longer referenced would catch any leftover references.